The font example program can hang or quit too early while waiting for queued font downloads. Its wait loop polls PackageDownloader.CountReady() against the queued count, which misses failed downloads and repeated URLs. It should wait until every actual download has finished, whether it succeeded or failed.

Right now Main counts `queued` while it walks the arguments. It then spins until PackageDownloader.CountReady() reaches that number. Two things break this. A download that fails probably never counts as ready, so the loop never ends. A URL given twice is probably only downloaded once, so `queued` overshoots the real number of downloads. The DownloadFontEvent handler already receives ready and total. I'd like the wait to depend on those event callbacks instead of on a counter kept beside them.

My understanding is that each download fires the event once when it is queued and once when it ends, failed or not. A repeated URL does not fire it at all. So I count calls in `events` and keep the latest `total` in `downloads`, and I wait while `events < 2 * downloads`. The `queued > 0` guard stays, so nothing waits when no URL was passed. That event pattern is an assumption I still need to check against PackageDownloader, and I'll note it in a comment. The counters are changed from the callback, so I should also look at which thread raises the event.